The reset-password request handler stores the response from base.Request in a variable called `o`. The name says nothing, and it makes the branching on CustomResponse and PhpcmsResponse harder to follow. The sibling handler has the same problem with `response0`. Both should use descriptive names that match, without any change in behaviour.

Right now the reset-password method posts the form data to ApiUrl_MemberResetPassword and assigns the result to `o`. It then null-checks `o` and casts it to CustomResponse or PhpcmsResponse to decide whether to throw or return null. The logic is correct. The problem is the one-letter name, which hides what the value is, especially next to the casts into a local named `response`. I'll rename `o` to `result` everywhere it is used. I can't call it `response`, because that name is already taken by the inner casted locals in both branches.

The companion handler has the opposite shape: its outer variable is already `response`, so there I'll rename the inner `response0` locals to `customResponse` and `phpcmsResponse`. This is a pure rename, so the exception messages, success-string checks and control flow stay exactly as they are. It only needs to compile. Existing tests for success, error-code and unexpected-response paths should pass unchanged, and I'd check that no other references to the old names remain.